The delete confirmation here still uses MyMessageBox. Other screens in the app use Amin8MessageBox, MyAmin8MessageBox or AMessageBox. Because of this, dialogs look and behave differently from screen to screen. All prompts should go through one shared message box, so users get the same dialog everywhere and maintainers have one implementation to look after.

When the user deletes a record, this code builds a Persian prompt from GGlobalCaptionRecordName and uses GGlobalCaptionDelete as the caption. It passes YesNo buttons, the Question icon, DialogResult.Yes as the default and right alignment, then deletes only if the answer is Yes. The problem is not this logic. It is that MyMessageBox is one of several overlapping wrappers in the codebase, and I am moving every call site to the one UCMessageBox control.

I keep the arguments and the Yes check unchanged and swap only the type name, so behaviour should stay the same as long as UCMessageBox has a matching overload. I still need to confirm it accepts a DialogResult default plus MessageBoxOptions, because other call sites pass MessageBoxDefaultButton in that position instead. I also need to check whether this file needs a UserControls qualifier or using directive, since other files call it as UserControls.UCMessageBox. A test should check that choosing Yes deletes the record and No leaves it, with right-aligned text.